This file does not build. Its using aliases for JavaFlags, JavaInterfaces and JavaThrownExceptions point at names that don't resolve in com.ms.vjsharp.cor, so every annotation that uses them fails. The aliases need to resolve to the real attribute types so the Java metadata attributes compile again, consistently with the other files in the same namespaces.

Right now the file aliases JavaFlags, JavaInterfaces and JavaThrownExceptions to com.ms.vjsharp.cor.JavaFlags, com.ms.vjsharp.cor.JavaInterfaces and com.ms.vjsharp.cor.JavaThrownExceptions. Those names probably aren't the declared class names. The attribute classes most likely carry the conventional Attribute suffix. An alias has to name the real type, so attribute-name shortening doesn't apply, and the usages in the file then fail to bind. The smallest fix is to point each alias at the ...Attribute type and keep the alias names. That way every [JavaFlags(...)] and similar usage in the body stays unchanged.

I could drop the aliases and add a plain namespace using, but that risks ambiguity with other imported names. It would also break the pattern the sibling files in com.renvonix.engineering and com.renvonix.geometry are moving to. I'm leaving the Out and RemoteFile aliases alone. Other files still contain fully qualified uses such as com.ms.vjsharp.cor.JavaInterface() and com.ms.vjsharp.cor.JavaFlags(1545), which resolve by attribute-suffix lookup and need no alias. The real check is that the project compiles and the attributes still carry the same metadata strings on reflection.